The generated test scene does not behave like the real game. The ball field is a sparse grid of 20 balls with wide vertical gaps, so rounds and beam hits are unrealistically small. Pressing Play on the title screen after an earlier round keeps the old score and reward flag instead of starting fresh. The sound toggle's on/off states show no text, and the Play Games / Game Center logos have no image. The scene should have a dense ball field, a clean round start from Play, and visible toggle labels and logos, so tests exercise realistic gameplay.

Right now the scene builder places balls on four fixed columns at x = -4.5, -1.5, 1.5 and 4.5, with y stepping 0, 2, 4, 6, 8. That gives 20 balls, 1.2 units across, with a 2-unit vertical pitch, so every column has visible gaps. A beam only clears five balls per column. I want a tight field instead: 6 columns by 14 rows, x at x * 2.4 - 6 and y at y * 1.3 - 6. That is 84 balls, and rows only 0.1 apart. Generating the grid from indices, rather than a hand-written list of x values, keeps the spacing consistent. The outer columns reach x = ±6, so with half a ball width they extend to ±6.6. I still need to check that against where the side walls sit. The top row lands near y = 10.9, which also needs checking against the top wall tagged "Destory_Wall".

The Play button on the title page currently calls only spawn.FullTime, spawn.GameRestartInit and then shows "GameUI". It never clears spawn.score or spawn.bRewarded. Going from Title back into a round therefore carries over the previous score and reward state. This matters more now because SpawnBallAssist is dropping its private hits counter and driving booster creation from score % booster_creation_rate. A stale score would shift the booster cadence as well as the displayed number. I'll add a first listener on Play that sets score to 0 and bRewarded to false before the existing calls.

I could put that reset inside GameRestartInit instead. But that method may have other callers, such as the retry path, and I haven't checked what they expect. Keeping the reset on the Play wiring changes only the title-to-game transition.

For the settings panel, SoundIsOn and SoundIsOff are created as bare UI objects, so toggling sound changes nothing you can see. I'll create them with a TextMeshProUGUI and set the text to "SOUND ON" and "SOUND OFF". The PlayGamesLogo and GameCenterLogo objects carry only IsPlatform, so I'll also give them an Image, which makes them real visual elements that the platform check can show or hide. Ui already takes extra component types, so no new helper is needed.

The tests depend on the layout, so they must move with it. Screen tap x positions change so they land on a column in the new grid. A single hit now leaves 83 balls instead of 19. The beam test should break a full 14-ball column, leaving 69 balls with a score of 15 (one bullet hit plus 14). The time-bubble test also needs its tap moved onto a ball. One test should go from GameOver back to Title, then click Play. It should assert that the score is 0 and the page is "GameUI", then run the clock out and expect "Retry". That pins down both the reset and a normal full round after it.